The icons in the form's header (information, help and the "AT" one) do nothing when clicked. Users want the info icon to show the program title and the connected unit, and the help icon to give a short step-by-step guide. Service staff want the AT icon to let them type a raw radar command and see the unit's reply, without needing a separate terminal.

Today PictureBox3, PictureBox4 and PictureBoxAt sit on the form with no Click handlers, so they are decoration only. The connection and read/write logic already goes through the AT object, and LabelInfo already holds the unit description. The info handler can combine Me.Text with LabelInfo.Text in an information box instead of keeping a second copy of version data. The help text is short and static, so a MsgBox with five numbered lines is enough. It covers Connect, Leggi/Scrivi, advanced mode, lane editing with vertex dragging, and the I/O status page. A separate help window would be more than this needs.

For the AT icon, I ask for the command without the "AT" prefix, like "R00", and pass it to AT.RDW_Command. This is probably the same routine the existing reads use, so framing and the reply wait stay in one place. The 3000 argument looks like a timeout. Cancelling InputBox returns an empty string, so an empty entry sends nothing. I still need to check what RDW_Command returns when no port is open, because its result is shown to the user as-is. A test should check that cancelling sends nothing and that a valid command's reply appears in the message box.